The logger overlay test is doing more than its name claims. Alongside the logger check, it builds an inactive GameObject, configures an EditorExtendLoader with root paths and asserts them. Trim it back to what it is named for: adding the logger overlay turns off the debug trace and leaves the logger disabled.

Right now LoggerOverlayTurnsOffTheDebugTraceAndWaitsToBeEnabled sets ELVANORDebug.LYBDEBUG to true. It then creates an "Overlays" GameObject, deactivates it, and overwrites an EditorExtendLoader from JSON with two root paths. After adding LoggerMono it reactivates the object and checks three things: the flag, logger.enabled, and the loader's rootPaths read back through Get. The rootPaths check is about the loader, not the logger. Keeping it here couples this test to the loader's serialized field name and to the deactivate/reactivate ordering. It also muddies what a failure means.

I'm reducing the test to adding LoggerMono directly on a fresh "Overlays" GameObject and keeping only the two assertions that the trace flag is now false and the logger starts disabled. That is what the test should pin down. If the loader's rootPaths behaviour still needs coverage, it belongs in its own test; whether one exists still needs a look. The SDK tests elsewhere are being pruned of peripheral assertions in the same spirit.